When UpdateTable adds a numbered primary key to an existing table, such as Products gaining an ID column from the template, it commits the default-value transaction directly instead of finishing it the usual way. The finished transaction stays registered as active, so later commands on the shared connection can pick up a dead transaction. This should be fixed so that the key is still numbered for every row and no transaction is left active afterwards. It should hold for both SQLite and Access databases, and a test should cover both.

In UpdateTable, when a template column has to become a new primary key, the code calls AddDefaultColumnValue inside BeginTransaction() and then calls _Trans.Commit(). On failure it calls _Trans.Rollback(). The existing comment says this leaves the shared connection open and that finishTransaction is not called. So whatever GetActiveTransaction reports probably still points at a committed transaction, and the next command that enlists in it would fail or behave oddly. The same pattern appears in two places, so both need the same fix. The cleanest fix is to route both paths through CommitTransaction() and RollbackTransaction(), the way every other caller ends a transaction. Patching the state by hand here would duplicate whatever those helpers already do. The rethrow in the catch can stay as it is.

To test this, I want a theory that runs once per database type, SQLite and Access. It creates Products with only a Name column and two rows. The shared template, db/Template.adt under the startup path, must hold a Products table with an integer ID primary key while the test runs. Other tests share that template, so the table should be dropped in a finally block even if the test fails. A small helper that creates the table, runs the test, and then drops it keeps this contained. After UpdateTable("Products"), the test asserts that GetActiveTransaction() is null and that the rows read back as "1 a" and "2 b".

Two other pieces are needed. UpdateTable probably looks for a data object named Shop.C.DataObject.Products in the host assembly, Drarivan.Shop.C. So the tests need such a class, plus an AssemblyResolve hook that maps that assembly name to the test assembly. Separately, the version check in TestConnectDB retries with a second reader while the first reader is still open, which SQLite refuses. That first reader has to be closed before the retry, and a test should show that a "V 4.5" version row is accepted.